In the handbook recipe grid, the "newest first" date sort (DateHighestToLowest) puts the earliest-unlocked recipe at the top, and the "oldest first" sort shows the latest. Each date sort option should order recipes the way its name says.

Right now DateHighestToLowestSort looks up each recipe's index in DateOrderedRecipes and returns firstIndex.CompareTo(secondIndex). That is ascending by unlock index, so the earliest unlocked recipe comes first. Its comment even says so, treating "highest to lowest" as earliest-first. DateLowestToHighestSort returns the reverse comparison. Together the two options come out swapped compared with what a player expects: highest date should mean most recent. I could swap the labels or the places they are wired in the UI. But the method names already state the meaning, so the cleaner fix is to flip the comparison inside each method and rewrite the comment. Anything that shows or stores these sorts then keeps working unchanged.

A test should unlock the first and last recipes in RecipesInUnlockOrder and wrap each in GUIHandbookRecipesGridElementData. After sorting with DateHighestToLowestSort, the latest should be first. After DateLowestToHighestSort, the earliest should be first. The test should also check that no errors are logged.